The IColor string parser uses two local arrays whose names differ by one letter: `part`, from splitting on '(', and `parts`, from splitting on ','. They are easy to mix up when reading or editing the parsing logic. The '(' split result should get a name that says what it holds. Parsing behaviour must not change.

The converter splits the incoming string on '('. If that gives two pieces, the second is the colour-space tag. A trailing ')' is stripped from it, and then it is compared exactly against "HSL" or "RGB". More than two pieces throws the colorsyntax ArgumentException. The first piece is then split on ',' into `parts` and parsed as three components. With `part` and `parts` side by side, the line `part[0].Split(...)` reads almost like `parts[0]`, and a careless edit could swap them without the compiler noticing, since both are string arrays. Renaming the '(' result to `spaceParts` ties it to the colour-space step and keeps `parts` for the components.

This is a pure rename: every use of `part` becomes `spaceParts`, and no logic, condition or message changes. Renaming `parts` as well would also work, but it would touch more of the component-parsing lines for no extra clarity. Existing tests, if any, should still pass. A quick check that "1,2,3 (HSL)" and plain "1,2,3" still parse, and that two '(' still throws, would confirm nothing moved.